The customer detail screen's view model no longer compiles against the current shared view-model and extension libraries. It still refers to an error-type name that no longer exists, and its read of the server-assigned customer number no longer resolves. I want it building again with the same behaviour: a new customer gets the server-assigned number, the list refreshes, and a failed save still reports a save error.

In its save continuation, the customer detail view model copies `PrimaryNo` from the response onto `CurrentInfo.CustomerNo` via `SaftyGetProperty`, but only when `DetailViewModelMode` is `New`. It then stores the window settings, calls `InitData` on the shared `ICustomerListManagerViewModel` and navigates. The request passes `ScreenViewModelExtension.RequestErrorType.SaveFailed` as its error type. That enum member has probably been renamed along with the rest of this set. Sibling view models move from `Saving` and `ShowDialog` to `Save` and `Default`, and `DetailViewModelMode` goes from `AddNew`/`Edit` to `New`/`Modify`. The consistent target for a save failure is `Save`, so I'll use that rather than `Default`, which the address dialog takes for its generic case.

For the number lookup, `SaftyGetProperty` probably can no longer infer its response type from the lambda. I'll state the type arguments explicitly, `string` and `QuabevoAddResponse`, as the sub-account dialog does with `long` and `QuabevoDataResultResponse`. I'm not casting the response myself, because the helper's missing-value handling should stay in place. I'll also drop the `Infrastructure.Services` and `Repository.QuabevoInfo` usings, which look unused here, but that needs a compile to confirm. A test should check three things: saving in New mode sets `CustomerNo` from `PrimaryNo`, an edit-mode save leaves `CustomerNo` unchanged, and a failed save still shows the save-specific error.